The saved user-details file holds the name and password only base64-encoded, so decoding the file shows the password as plain text. The file should not reveal the password, even after a base64 decode. The app must still read the details back for the same Windows user. A file it cannot read should count as empty, not crash the app.

Today `WriteUserDetailsToFile` passes "name%%%password%%%" through `CryptographyHelper.EncodeToBase64`, and `GetUserDetailsFromFile` reverses it with `DecodeFromBase64`. That is only an encoding. I could reuse `CryptographyHelper.Encrypt`, but I don't know how it manages its key, and it would still leave the app responsible for that key. I prefer `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, which ties the data to the Windows user with no key in the app. I then base64 the bytes so the file stays a single text line. The project probably needs a System.Security reference checked.

Files written in the old format still pass `Convert.FromBase64String`, but `Unprotect` will throw on them. A file that isn't base64 at all throws earlier. In both cases I catch the exception, log it through `LogHelper`, and leave the result empty, so the existing empty-result branch handles it. A test should write the details with `WriteUserDetailsToFile` and check the password appears in neither the raw text nor its base64 decode. It should also check that reading the file back returns "alice%%%secret%%%" exactly.